Looking up the display position of a thumbnail by unique ID or by log index can fail when the loader still returns a thumbnail that is no longer a child of this container, for example after it was removed. The lookup should report "not found" in that case instead of failing.

Both lookup methods fetch a ThumbnailPicture from PictureLoader, one via GetThumbnailPictureFromId and the other via GetThumbnailPictureFromLogIndex. If the result is non-null, they call Controls.GetChildIndex on it. The loader's bookkeeping and this control's Controls collection can probably get out of sync: a thumbnail can still be known to the loader after it has been removed from the panel, or before it has been added. In WinForms, GetChildIndex with its default behaviour throws ArgumentException for a control that is not in the collection, so the null check alone is not enough.

I'll require Controls.Contains(thumbnailPicture) in addition to the null check, so both methods drop to their existing fallback return value. I prefer that over catching the exception or using the GetChildIndex overload that takes a throwException flag, because Contains states the intent plainly and keeps the control flow the same. A test should cover a thumbnail the loader returns but that is not a child, and confirm the fallback value comes back for both the unique-ID and the log-index lookup.